The XML summaries on the back-end test classes open with internal job numbers ("Job 25:", "jobs 21-24"). Those numbers mean nothing to anyone reading the tests. Each summary should describe only the area its class covers, so the documentation reads cleanly.

Every test class in this file, and in several sibling test files, has a summary that begins with a job reference. ExchangeLoginTests says "Job 25: BSE StAR and NSE logins…" and DistributorHierarchyTests says "Job 26: sub-brokers, ARN and EUIN…". Elsewhere there are forms like "(jobs 21-24)" at the end and "Jobs 27-30:" at the start. These tags point to a work breakdown that the code does not explain. They also go stale as soon as the numbering changes. The descriptive part after the prefix is already accurate, so I'll drop the prefix and keep the rest.

Where removing the prefix leaves the description at the start of the sentence, I'll capitalise it: "Sub-brokers…", "Order confirmation…", "Cheque collection…". A trailing parenthetical such as "(jobs 21-24)" can go entirely. This affects documentation and drops two `(object)` casts in `OrderStatusTests.LogRow` whose removal changes nothing at runtime, so there is no behaviour to test. The check is that the tests still build and that no "Job"/"jobs" prefix is left in any summary across the test project. That still needs a quick search to confirm.